The serializer's write and read methods for the mail, event, campaign buff, mission and daily eggs models are full of casts that do nothing: `(int)0`, `(bool)false`, and casts of the literal 0 to enum types such as `MailType`, `ResourceType` and `VSEventType`. They make the field checks and enum switches harder to read and review. Analyzers and IDEs probably flag them as redundant too. I want these casts gone wherever the language does not need them. The bytes written and the values read back must stay exactly the same, because saved data depends on this format.

Each Write method in this serializer reads a member into a local; for int, bool and enum members it compares the local with a default and writes a field header and value only when it differs. For ints the comparison is against `(int)0`, and for bools it is against `(bool)false`. Enums are compared against something like `(BriviDex.Models.MailType)0`. They then go through a switch whose cases are casts of each number, and each case calls `WriteInt32((int)n, dest)`. The Read side does the reverse. It switches on the raw int and assigns `(SomeEnum)n` to a local. None of the casts on int or bool literals change anything, because the literal already has that type. This is purely a readability cleanup.

The enum casts need more care. In C# the constant 0 converts implicitly to any enum type. So `type != 0`, `case 0:` in a switch over an enum, and `mailType = 0` all compile and mean the same as the cast forms. That rule covers only zero. `case 1:` against a `MailType` switch, or `resourceType = 2`, would not compile. So the non-zero enum cases in Write must keep their casts, for example `(BriviDex.Models.ResourceType)1` through `8`. The matching assignments in Read keep theirs as well. Only the zero entries and the `(int)n` inside each `WriteInt32` call can lose their cast. I accept the small unevenness between `case 0:` and `case (X)1:`. It is the honest minimum, and I prefer it to adding casts back for looks.

I am not touching how the code behaves. The zero-skip rule stays, and so do the always-written DateTime fields and the field numbers. The `ThrowEnumException` defaults also stay, and so does the error on unknown enum numbers in Read. The comments describing those contracts remain accurate, so they stay as they are. `read != false` and `gem != false` keep their comparison form and only drop the cast. Rewriting them as `if(read)` would be a separate style choice that I don't need here.

The same kind of cleanup belongs in the sibling serializer partials. There are dictionary enumerations that cast `field_0` to the concrete `Dictionary<int, T>` they already are. There is also the enum write chain that wraps literal numbers like 100 or 211 in `((int)(...))`, and null checks written as `(object)(obj) == (object)(null)`. For the null checks I still need to look at whether any model type overloads `==`. If one does, dropping the object casts would change which comparison runs. The dictionary casts are only redundant if the static type of `field_0` really is that dictionary type. I'll confirm that per method, not assume it.

Edge cases are about compile-time meaning, not runtime behaviour. Zero must stay a constant expression for the implicit enum conversion to apply. The compiler must still pick the `WriteInt32(int, ...)` overload and not some other numeric one. With plain int literals it does. Overload resolution for `Write(arrayItem_0, b)` without the KeyValuePair cast needs a check that it still binds to the same private `Write` overload.

For testing, the important thing to pin down is byte-for-byte output. Serialize a Mail, Event, Mission, campaign buff and DailyEggsHistory with zero and non-zero values in every field and compare against the bytes from before the cleanup. Then round-trip them. Add cases with every enum member, including the zero member, and one undefined enum value to confirm `ThrowEnumException` still fires on write and the unknown-number error still fires on read.